When the production counter panel is translated to a specific culture, only the title uses that culture. The Pass, Fail, Total and Scrap Rate labels stay in the resource manager's current culture, so the panel shows mixed languages. All labels should follow the requested culture.

Right now `Translate` takes a `ResourceManager` and an explicit `CultureInfo`. It passes `culture` only to the `info_ProductionCounter` lookup. The four row labels call `GetString` with no culture, so they resolve against the resource manager's current culture, which is probably the thread's UI culture. If a caller asks for a culture other than the UI culture, the title changes language and the rows don't. The comment in the method even documents this split. I'll pass `culture` to every lookup and rewrite the comment to say so. Changing the thread culture instead would have side effects well beyond this control.

`Prefix` is still prepended to the row labels only, not the title. When `culture` is null, `GetString` should fall back to the current UI culture, so callers passing null keep their current behaviour. Other controls with a `Translate` override may have the same split and still need a look. A test should call `Translate` with a culture that differs from the current UI culture and check that every row label, with the prefix, comes from that culture's resources.